The attitude score class claims that setting a modifier again under the same name replaces its value, yet reading a name returns the sum of all its modifiers. These two rules conflict. The score should support only the summing behaviour, and the replace-by-name setter and its promise should go.

Today AttitudeScore.SetModifier uses Find to locate the first modifier whose Name matches. If none exists it adds a new AttitudeModifier. Otherwise it overwrites that modifier's Category and Value. The getter documented below it returns the sum of every modifier with that name, or 0 when there is none. If the list ever holds two entries with the same name, SetModifier updates only the first, and the summed reading no longer reflects what the caller set. I could make SetModifier remove the duplicates, but that would keep two competing models of the same data. I would rather drop the setter and the summary sentence that promises replacement, so the class describes a plain list of modifiers that are summed.

Before removing it, I need to search the project for callers of SetModifier. Any I find must move to whatever way of adding modifiers remains, and I have to decide whether they relied on replacement. That is probably the case for values that get recomputed each turn. The modifiers list itself stays as it is. A test should check that two modifiers with the same name are summed and that a name with no modifiers reads 0.